The object pool code casts the result of `Instantiate` to `GameObject` where the call already returns that type. The redundant casts add noise and draw IDE warnings. They should go as part of a wider cast cleanup, with the pool behaving exactly as before.

`ObjectPooler` creates pool objects in two places. One is the initial fill loop, which runs `amountToPool` times. The other is the expansion path taken when `shouldExpand` is set. Both wrap `Instantiate(...objectToPool)` in a `(GameObject)` cast. If `objectToPool` is declared as `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing. I need to confirm that field's type. If it is a plain `Object`, dropping the cast would not compile and would need a different fix.

I am simply deleting the cast. Writing `Instantiate<GameObject>` or using `as GameObject` would only replace one form of noise with another. Nothing else in these paths changes: each object is still deactivated, parented to the pooler and added to its list. A check should confirm two things. The pool still fills with `amountToPool` inactive children, and a request on an expandable pool still adds one new object.